TournamentManager carries leftover code that does nothing: a local counter in ReadSetup that is incremented and never read, and a tournament setup read from disk in Play whose result is discarded. Clean this up so the code is easier to follow and avoids a pointless file read.

In ReadSetup, `count` is declared at the top and incremented once per winner added to `charsWinners`, but nothing reads it. Where a count is needed, the loop already uses `charsWinners.Count` to set `ts.rivalIndex`. In Play, `FilesOperations.ReadTournamentSetup()` is assigned to a local `setup` that is never used. `goalsLimit` comes from the existing `ts.subLevel`, so the extra read only costs I/O before the scene load. I am deleting both. I am not reworking them to feed `ts` from the fresh read, because nothing here depends on reloading. I still need to check whether ReadTournamentSetup has side effects, such as creating a default file, before I drop that call. I am making the same kind of cleanup in GameManagerKF: inlining the temporary `Preferences` and removing the self-assignment `p.addedSC = p.addedSC`.

Behaviour should not change. A test should pin down that `goalsLimit` is still 5 + (subLevel - 1). It should also confirm that `rivalIndex` still equals the last winner and that the KungFutbol scene still loads.